When a user's first stored connection is one written by the Planning add-in, it names no data adapter. Opening a report on it today does not load the report's data. The add-in should complete such a connection for its own adapter so the report loads.

Today `CreateConnectionInfo(ConnectionInfo)` hands back the passed-in connection unchanged whenever it is not null. A connection stored by Planning carries no adapter id, so whatever later picks an adapter from that connection probably finds none, and the report never gets its data. I want to keep the null case as it is, building a fresh connection. For a non-null connection I want to return a copy that names this adapter's `Id`. I would rather copy than mutate, so the stored object the caller owns is left as it was. A small private subclass of `ConnectionInfo` can use the base copy constructor that takes an adapter id. I still need to check that this constructor copies every field, and how it treats a connection that already names some other adapter.

The test should model the real setup. I copy Planning's connections.config into the host's .config/ElvaVio folder, open reporting/report.xml, log in, press ResetDataWithDefault and print. The test then asserts that rows 3 and 4 come out with their "n/a" cells, which pins down that the report actually loaded data over that connection.